The print-job logging tests cover names, messages, labels and data objects, but nothing checks that a label image logged for a job ends up in the database. An image may arrive before the client finishes the job's logging. When the job is then written, the image should be stored against the right printed label of that job and keep its image type. Anything that reads images per printed label depends on that link.

The existing test builds a print response with two labels on one page. The second label is an identical copy. It logs the response for a job GUID, sleeps, and asserts that no BtPrintJobs row exists yet, because nothing is written until the client completes the job's logging. Once the job is completed, it waits until two BtObjects rows are joined to the job's printed labels. It then checks the job row, SpoolerID 4711, TotalLabels 2, the single message, and the job name "Job A". Label images are never exercised here, so if an image logged early were dropped or attached to the wrong label, this test would not notice.

I'll extend the same scenario rather than write a separate test, so the image goes through the same deferred path as the rest of the job. Right after the response is logged, I log a small three-byte image of type "png", which I read as page 1, label 2, front side. The existing "nothing written yet" check does not also cover the image, since it queries only BtPrintJobs. After completion, I join BtPrintedLabelImages to BtPrintedLabels and BtPrintJobs by the job's GUID and expect exactly "png\t2".

The expected string pins three things at once. There is a single row, it has the right ImageType, and it is tied to LabelNumber 2, which is the identical-copy label rather than label 1. Placing the call before completion is deliberate, because it is the case most likely to lose the image. The service's write path probably needs to hold pending images with the job and resolve the label number when the printed labels are inserted; that still needs a look.